The slot machine scene setup gives the pterodactyl and every reel picture a SpriteRenderer, though nothing appears to need it. The scene should be built with only the components its scripts actually use, so it stays lean and matches what the game relies on.

Right now the slot machine scene gets a "Pterodactyl" child under "SlotMachineGame" with SlotMachinePterodactylController, Animator and SpriteRenderer, placed at (0, 3, 0). It also gets a "Reel" with lotteryController and one child per AwardKind name, each carrying a SpriteRenderer. The other scene builders are being trimmed the same way. They drop SpriteRenderers and empty helper objects that no script reads, so this scene should follow. I believe the reel depends only on its children's names and their AwardKind order, and the pterodactyl depends on its Animator. The renderers look like leftovers.

I'll remove SpriteRenderer from the pterodactyl and create the prize objects as plain children. I'll keep the same names, the same order taken from Enum.GetNames, the Animator and the position. Before doing that, I still need to confirm that SlotMachinePterodactylController and lotteryController never fetch a SpriteRenderer, whether through GetComponent or on the children. If either does, it would get null. A test should load the scene and check two things: that the reel has exactly one child per AwardKind in enum order, and that a spin still resolves to the right award without errors.